Two mail helpers in the Utilities class are not usable: EmailError and logEmailToDB both just throw a NotImplementedException ("Mail issue"). As a result, error reports are never mailed and sends leave no trace in the e-mail log. Error reports should go to the address in the ErrorEmail setting, and each step of a send, with its status, should be written as a row of the e-mail log.

Right now EmailError and logEmailToDB only throw NotImplementedException. Any caller that reports an error by mail, or that records a send, fails with an exception when it reaches them. The mail tests expect a status such as "Email successfully sent" in tEmailLog after sendPassword, so the log write is a direct requirement. For EmailError I'll reuse the project's SMTP class instead of building a message with another library. I'll add the recipient with AddTo(GetAppSetting("ErrorEmail")), set Subject and Body, and call SendMail. That way it goes through the same server settings the tests start the sink against. From is set to empty, so SMTP probably has to fill in a default sender, and I still need to check that. If ErrorEmail is unset, AddTo gets an empty value, which I should also check.

For logEmailToDB I'll follow the usual DAL pattern. The id, company and user keys, from, to, subject, body, method and status are added as parameters, and then ExecNonQuery runs "sptEmailLogInsert". That procedure has to exist and accept exactly those parameter names. One id from the existing Guid helper ties together the rows of one send. A test should check that a send leaves a tEmailLog row with the expected ToAddress and Status, and that the error mail reaches the sink addressed to ErrorEmail.